The popup tests simulate the Android back button by calling the back-button handler directly on the opened popup page. That skips the plugin's own back-press dispatch, so the tests never show that pressing back really closes the popup. The tests should go through the plugin's real back-press path and check that it reports the press as handled.

Right now the tests call OpenCategories(page).SendBackButtonPressed() and Open().SendBackButtonPressed(). They then assert that PopupNavigation.Instance.PopupStack is empty. That call is the page's own handler on the returned popup. The plugin's static entry point, which a platform would call on back press, probably picks the top popup and decides whether the press was consumed. The tests skip that step. So a bug in routing, or a wrong "handled" result, would not fail them.

I will open the popup as before but drop the returned page. Then I call Popup.SendBackPressed() from the Rg.Plugins.Popup namespace, which needs a new using. I assert that it returns true and that the stack is empty afterwards. The true return pins down that the press is consumed rather than passed to the host. The empty stack pins down that the popup actually closes. Both test files get the same change. The background-click cases stay as they are.